In the settings dialog code, the local that holds the "standalone" checkbox value is called `serverSw`. The name suggests the opposite of what it holds, because true means standalone mode. The version-check method is also misspelled as `GetServerVergionInfo`. Both names mislead anyone reading how the app picks server or standalone mode. They should say what they mean, and behavior must stay exactly the same.

In both handlers the code reads `standaloneCheckBox.IsChecked` into a bool named `serverSw`, passes it to `app.SetApplicationMode`, and builds the server URL only when it is false. So `if (!serverSw)` really means "if not standalone". Read quickly, it looks like "if not server", which inverts the logic in the reader's head. I'll rename the local to `standalone` in both places. I'm not flipping the value and renaming it to something like `serverMode`, because that would change the conditions and the argument to `SetApplicationMode`, and its parameter probably expects the standalone flag. A pure rename keeps every branch as it is: the URL and port parsing, the exception handling for a bad address or port, and the callback that does nothing on a failed version check.

The call `app.GetServerVergionInfo` has to become `GetServerVersionInfo`, and the method on App is renamed alongside it. I still need to search the project for any other callers of the old spelling, or the build breaks. Other files are getting similar cleanups of meaningless locals, like `res2`, `PtserFound`, `tmpInt_1` and `dictN`, so this fits the same sweep. Nothing here should change at runtime. The check is that it compiles and that existing tests of standalone versus server startup still pass. A useful test pins down that a checked box leaves the server address untouched, and that an unchecked box with a bad port is still rejected.